The report tests work out which forms a print or download page posts as it opens. They do this in two places, the ReportDownload page and the ReportPrint page, and each place repeats the same long inline expression that reads the page script's `var parts = [...]` list. The two copies already differ. One yields Match objects and the other yields strings. That makes the loops harder to read, and any fix to how the list is read has to be made twice. I want both tests to read the part names the same way and from one place, so the order and naming stay consistent.

Today each loop runs the same two steps. It applies `var parts = \[(.*)\];` to the fetched page, takes the bracketed group, and runs `\w+` over it. The download loop iterates `Match` objects and passes `part.Value` to `PageForms.Post`. The print loop adds `.Select(name => name.Value)` and then concatenates "EmailPdf". The logic is the same but written twice, with small differences in shape, and that is how the copies start to drift.

I'll add a small private static helper, `Parts(string page)`, in the test class next to the other helpers like `Rows` and the PDF text reader. It returns `IEnumerable<string>` with the names in the order they appear in the script. Returning strings instead of matches lets both loops pass `part` straight to `PageForms.Post`, and the print loop keeps its `.Concat(new[] { "EmailPdf" })` unchanged. I'm not moving the helper into `PageForms`. Parsing the `parts` array is specific to these report pages, and `PageForms` is shared form-posting code that probably has other callers.

The behaviour has to stay exactly the same. The regex text, the greedy `(.*)` and the `\w+` tokenising all stay as they are. A page with no `parts` array still yields an empty group, so no names come out and the loop posts nothing, just as before. Order is preserved because `Matches` returns matches in source order, and that order matters since the page posts its forms in sequence. The file already uses `Cast<Match>()` and `Select`, so LINQ and the regex namespace are probably already imported, but I'll check the usings compile. There are no new assertions. The existing PDF text checks after each loop ("dsSparkReport (1 rows)") are what confirm the refactor changes nothing.